The enumerations for periodicity, price unit, symbol type, NTB calculation price and DP confirmation now use a single naming scheme (enuPeriodTicks, enuPriceUnitPoints, enuSymbolTypeForex and so on). The CDP bar-calculation code still refers to the old member names such as CURPER_TICKS, LOT_POINTS, FOREX and ADHOC, so the class no longer builds. This code needs to use the current enumeration names and keep choosing the same calculation path for each periodicity, the same backfill handling, the same bad-tick filtering and the same OHLC decomposition rules as before, so that charts are built unchanged.

Today this part of CDP picks a conversion routine from moPeriod.Periodicity. Ticks go to CalculateTicks. Volume and tick bars go to CalculateGeneric. Heikin-Ashi goes to CalculateHeikinAshi. PnF, renko and range bars go to CalculateGenericEx. Time-based periodicities are passed through untouched. The generic routines check whether mnCalcParamUnit is the points unit to decide on reverse loading, and otherwise align the start with a one-day trade period through AdjustStartRec. They also skip the newest input bar on an intraday feed whose base is not ticks. Initialisation sets mbFilterBadTicks from the symbol type and mbUseOHLCForNTB from the global renko, range and PnF calculation prices. NewBarInBasePC gets its base DP through GetDP with a confirmation value. Every one of these spots names an enum member in the old style.

The cause is plain. The enums were renamed and the sibling CDP partial files are already being moved to the enuPeriod*, enuPriceUnit*, enuSymbolType* and enuDPConfirmation* names. This file still uses CURPER_*, LOT_POINTS, FOREX/BASIS/SPREAD, ADHOC and CONFIRMED, which no longer exist, so the partial class fails to compile. The fix is a one-for-one substitution of member names, and the control flow stays as it is. I won't add aliases or an old-name shim on the enums. The other partials already take the new names directly, and keeping two spellings would just put the drift back.

Most of the mappings are direct. CURPER_TICKS becomes enuPeriodTicks, CURPER_MINUTES becomes enuPeriodMinutes, CURPER_DAYS becomes enuPeriodDaily, and HEIKINASHI, PNF, RENKO and RANGEBARS become their enuPeriod counterparts. The points unit becomes enuPriceUnitPoints. ADHOC becomes enuOpenHighLowClose, which fits the comment about OHLC decomposition. For NewBarInBasePC I'm using enuDPConfirmationTimeFrame, the same value the sibling partials now pass to GetDP for base series.

A few mappings need care because they don't line up by name. FOREX goes to enuSymbolTypeForex. BASIS and SPREAD go to enuSymbolTypeFutureSpread and enuSymbolTypeStockSpread. I should confirm that these are the members that now stand for the symbols which must skip bad-tick filtering, because a wrong choice silently turns filtering on or off for a class of symbols. CURPER_TICKBARS has no obvious counterpart. I'm placing enuPeriodTicks in the generic Case, but enuPeriodTicks already matches the first Case of the Select, so I need to check how the tick-bar periodicity is now expressed. Otherwise tick-bar charts could reach a different routine than before.

Other things to look at: other files in the project that still use old members, including the Custom/None check in the data-load path, which now has enuPeriodInvalid on both sides of the Or. The TIMEOUT constant also moves out of one partial while another still calls AcquireWriterLock(TIMEOUT), so I need to be sure it is still defined somewhere in the class. The comments here describe behaviour and not names, so they can stay.

Tests should pin down the dispatch: volume, Heikin-Ashi, renko, range and PnF periodicities each reach their expected Calculate routine, and the tick-based periodicities reach whichever routine they reached before. They should also check that a points-unit calculation takes the reverse-loading branch in both generic routines. mbFilterBadTicks should be false for forex and both spread types and true for a plain stock. mbUseOHLCForNTB should be true only when the matching global calculation price is the OHLC value. A PnF period with a non-positive user parameter should still end up with mfUserParam1 equal to 1.